The database paths in the ModDatenbankGarleRen module refer to mode checks (test workspace, Garleren edition, PVscout), to base folders for the program install directory and the user's workspace, and to opening and closing the database around reloading the lists. None of these members exist, so the module does not build. They should exist and behave as the planning program expects.

The database code in ModDatenbankGarleRen picks its file locations by asking which mode the program runs in. reloadDatenbanken also brackets the reading of its lists with an open and a close of the database connection. Nothing declares the members these callers use, so the module cannot compile. Other modules are in the same situation: ModPVscout, Projekt and ModPVScoutAllgemein each get members written from their callers only, and this module should follow the same pattern. I derive each member from how it is called and give it no more behaviour than the callers imply. This program runs as the planning program itself, so IsPVscoutModus returns True and IsTestModus and IsGarlerenModus return False. The callers join the base paths directly with file names, so the path functions have to end with the directory separator.

getPfadGalnelio and getPfadGarleren both resolve to ModPfadangaben.getPfadInstallDir(). getPfadWorkspace resolves to the local user folder. The lists are read from their files, so there is no real connection to manage. oeffneDatenbankVerbindung and schliesseDatenbankVerbindung only set a flag, which is enough for the bracket in reloadDatenbanken to work. I still need to check that ModPfadangaben returns those folders without a trailing separator, otherwise the paths would end up with a doubled separator. A test should pin down three things: that the paths built in PVscout mode land under the install folder, that the workspace path lands under the local user folder, and that the flag is open during reloadDatenbanken and closed afterwards.